WpSoftDb and WpSoftDbTypeHelper mix the plain database record (type and name) with display text and with the rules that turn a source database name into a WpSoftDbType. That makes the class hard to keep in step with the calling windows, which are being moved to the plain DbType and DbName members. The record and its helper should be able to span more than one source file, so the description text and the name-to-type rules can be maintained apart from the core data. Existing callers should keep their current behaviour.

Today WpSoftDb holds DbType and DbName plus two computed properties. Description switches on DbType. It returns "WPS AIS Database" for default(WpSoftDbType), which is whatever member has the value zero, and "NicomIE QA Database" for NicomIeQa. For every other type it formats the numeric type together with AuditPeriod. AuditPeriod formats "{0} - {1}" but passes only one argument, so that path probably throws. Whoever next owns that property needs to check it. WpSoftDbTypeHelper.GetDbType behaves as follows:
- null returns Unknown.
- "WPS_QA_test", compared without regard to case, gives WpsQaTest.
- Any name matching the unanchored Nicom\d pattern gives NicomIeQa.
- Otherwise it strips trailing digits, parses what remains as an integer, and casts only if Enum.IsDefined.
It is unclear that this last step can ever succeed, since the trailing digits are exactly what is removed. That also needs a look.

I mark both classes partial and take these members out of this file. Existing call sites such as wpDb.Description and WpSoftDbTypeHelper.GetDbType can then keep compiling unchanged once the members sit in another part of the same class. Moving them into extension methods would not work for Description and AuditPeriod, because C# has no extension properties. A separate helper class would force every caller to change. Every part must stay in the GarlaLio.DataTransfer namespace and the same assembly. DbTypeVersionCompare and the comparison that uses it stay where they are.

The windows that use these types are switching to DbType, DbName, WpSoftDbType.Undefined and Enum.Parse, so those edits go along with this. Enum.Parse throws on names that are not members, which differs from GetDbType's fallback to Unknown, so that call site deserves a check. Tests should pin down GetDbType for the following inputs, so that the split does not drift:
- null
- mixed-case "wps_qa_test"
- a name with "Nicom" plus a digit in the middle
- a numeric value that is not a defined member

They should also pin down the Description text for the zero type and for NicomIeQa.